The watch-status handler no longer builds against the updated library. The library's running-mode and connection-state enum members have new names, but this handler still uses the old ones. It must compile again and keep its behaviour. That means the fixed-status short-circuit, the virtual identifier fallback and the mapping of library states to Connected, WaitConnect or Disconnected should all work as before.

The handler first checks RunningMode.RP and, per its comment, reports WaitConnect without consulting the real connection. Next, for RunningMode.AP or a null identifier, it substitutes "virtual_watch_identifier". It then maps ConnectionState.Connected to Connected and ConnectionState.Confirming to WaitConnect. Every other state falls through to Disconnected. The library now exposes RunningMode.DEMO and RunningMode.HawaiiQaMode, plus ConnectionState.CONNECTED and CONNECTING. The sibling handlers are being moved onto those same names, so I point the short-circuit branch at DEMO, the virtual-identifier branch at HawaiiQaMode, and the two state checks at CONNECTED and CONNECTING.

I'm not adding a separate translation layer. The sibling handlers compare directly against the library enums, and this one should match them. The mapping needs care. The old Confirming was the in-progress state, and I map it to CONNECTING, which the other handlers also treat as in progress. I should check that the library has no remaining Confirming-like member that would now silently drop to Disconnected. A test should cover each mode. DEMO with a null and a given identifier must not query status. HawaiiQaMode must always use the virtual identifier. For the state mapping, CONNECTED must yield Connected, CONNECTING WaitConnect, and any other state Disconnected.